When a user macro is read back from the PLC, its arguments come back with the wrong data types. Argument type codes 17 to 21 are interpreted as BIT, INT, WORD, REAL and DWORD. The argument dialog and the expansion use them as WORD, INT, DWORD, LONG and REAL. The mapping should agree with them, so uploaded macros keep their declared argument types.

In this file, the switch over argTypes gives each user-macro argument its tag data type. Today 17 becomes Bit, 18 Integer, 19 Word, 20 Float and 21 Double, and any other code stays ANY. That ordering does not match the UmacroDeviceType meaning used by the argument dialog and the expansion, where 17 to 21 are WORD, INT, DWORD, LONG and REAL. Only 18 happens to line up. I am remapping to 17 Word, 18 Integer, 19 Double, 20 Long and 21 Float, which follows the enum names the dialog uses. I am not adding a new ordering. The comment needs rewriting so it states which convention it follows, and the fall-through to ANY stays unchanged.

The compiler's parallel switch also has to agree: 17 to 21 become DECW, DECI, DECD, DECL and FLOAT instead of the bit/word-char and X/Y number settings. The upload path also depends on this mapping. It reads the comment data, which carries the macro definitions, before decoding machine code on models that support user macros, and argument operands take 4 extra bytes. A test should round-trip one macro with one argument of each code from 17 to 21, plus one code outside that range, and check the resulting types.